Invoices for products that are tracked by serial number can be accepted today without saying which units were sold. Stock quantities go down, but the serial numbers stay on hand. Nothing ties a serial to the invoice, the invoice line or the customer. When serial tracking is available, accepting an invoice should first ask the user to pick on-hand serials for every tracked line. Cancelling that choice should stop the accept, and the chosen serials should be recorded against the sale together with the invoice. This keeps serial history, warranty lookups and on-hand serial stock correct.

The accept path in InvoiceView opens a scope, gets a RetailErpDbContext, posts the invoice inside a transaction and commits, then returns result.InvoiceId. It never checks whether a product has TrackSerialNumbers set, so a tracked item leaves stock with no unit identified. I need a picking step before posting and a recording step after it.

I want the picking step to run before the scope and transaction open, so a modal dialog never holds a database transaction open while the user works. In its own short-lived scope I load the IDs of tracked products among the distinct ProductIds in meaningfulRows. I then hand every row to the serial allocation dialog, passing ItemNumber, Gr, the quantity cast to int, and a tracked flag. The continuations use ConfigureAwait(true) so that ShowDialog runs on the UI thread. I expect the dialog's factory to return null when nothing needs picking, and in that case the accept goes ahead as before. If the dialog is closed without a result, I throw an InvalidOperationException that names docNo, so the caller shows that the invoice was not accepted. The int cast drops any fractional quantity on a tracked line. That is probably fine for whole-unit serial items, but it is worth keeping in mind.

The invoice lines don't exist yet while the user is picking, so I can't key the picks by real line IDs. I give each row a fresh Guid in lineKeys and map back afterwards. I read the new invoice's lines ordered by LineNumber and index them by each key's position. That only works if the posting code numbers lines in the same order as meaningfulRows. I still need to confirm this in the invoice posting code, and I'll leave a comment saying the code relies on it. The alternative is to push serial handling into the posting service itself. That would touch a wider contract, so I keep the mapping here.

Each line's serials go through ISerialNumberRepository.AllocateOnSaleAsync with the invoice, the line, the product, the customer, docNo and repCode. Then SaveChangesAsync runs, all before CommitAsync, so an allocation failure rolls back the invoice too. Tests should cover three things: the row-to-line mapping, a cancelled dialog leaving no invoice behind, and a failed allocation leaving neither the invoice nor any serial change.